The test setup that builds the player scenes does not match what the game actually has. The first scene registers a `windowIO` window that probably should not be there. In the game room, the `howMuchError` window is not started hidden. The new table tests play whole hands, so the room has to open with only what the game itself shows at that moment.

The registration chain builds each scene as a series of `Add`, `With`, `Alias`, `Inactive`, `CountrySelect` and `Guide` calls. In the early part it adds `windowIO` with `CWinIO` and marks it inactive, next to the password-recovery and country-select windows. I believe that window no longer belongs in this setup, but I still need to check that nothing else looks it up by name. If it doesn't, dropping both calls is cleaner than leaving a dead registration that hides a missing object.

In the game room, the last `Inactive` call hides `winSwipeCard`, the add-money windows and `win_NFS_Purchase`. `howMuchError` is not in that list. I take it to be an error popup about the bet amount that the game shows only when needed. If it starts visible, it could overlap the bet controls that the tests drive with `OnPressBetRaise` and `OnPressSetBet`. I'll add it to the same `Inactive` call rather than to the foreach list of later-shown windows, so it sits with the other bet-flow popups. The TableTests should go through confirm, swipe, raise and set bet without any stray window in the way. The rest of the hand should also still finish: cards, gameOver and the next gameConfirm.